Media addresses are hard-coded throughout the client. The video player builds file and stream addresses from a fixed storage host, and other parts of the app use yet other fixed hosts for the same kinds of files. Pointing the app at a different storage account, for example for a test or a new deployment, means editing and rebuilding code in many places, and the hosts already disagree with each other. The storage address these media links start with should come from the app's settings, so that one setting value decides where every media file is fetched from.

Every place this file plays media builds its address by prefixing a literal host. The uploaded-file paths join that host, "/newuserfiles/", a numeric id (fileID, right1 or idFileSystemHistory) and an extension. The video container cases set videoItem.URL to the host plus "/mediacache/" plus FileStorageKey. That fixed host is repeated verbatim in several branches. Elsewhere in the project, downloads use other literal hosts for "/newuserfiles/", "/userfilesencryption/" and "/media/", and a database insert carries its own inline connection string. Nothing ties these together, so a storage move needs a hunt through the code, and drift like this is already present.

SharedDataStructures already reads storage names such as Azure_PersonalFileContainer from AppSettings keys. I am putting the base address there too, as a read-only MediaBaseUrl that reads Storage:MediaBaseUrl, and replacing each literal host with it. The path segment after the host stays in code, and the id, key and extension concatenation stays unchanged. The segment names are not storage location settings but part of the scheme. I considered one setting per segment or per full prefix. That would spread configuration across several keys with no current need. A single base address matches how the other storage settings read. Wrapping the URL building in a helper would touch more call sites than needed, so I keep plain concatenation.

Edge cases. The setting holds the address without a trailing slash, because every call site adds a leading slash. A trailing slash in configuration would give a double slash, and that is worth documenting. I have not checked what AppSettings returns for a missing key. If it is null, the string concatenation would silently produce a relative path like "/mediacache/clip7". The player or WebClient would then fail inside the existing try/catch blocks, which makes a missing value easy to overlook. The property is read on each access rather than cached, so a changed setting takes effect where AppSettings reflects it. FileStorageKey is still appended without encoding, which the comments already note.

Other files get the same substitution. These include the Core download paths, the blob URLs that are only logged, and the appvariables insert, which switches to SharedDataStructures.connectionStringServer. The settings files need the new key. A test should set Storage:MediaBaseUrl to a known value and assert the built address for a sample, such as id 482 with type "mp4" giving base plus "/newuserfiles/482.mp4", and key "clip7" giving base plus "/mediacache/clip7".